The review popup and the super-invite popup both read and write their "hide for 24 hours" time through Setting's hide-info slots, and Setting's way of naming those slots is changing. Both popups should keep their 24-hour hiding, each in its own slot, without the clumsy enum casts.

Right now the show check subtracts the stored time from System.DateTime.Now and returns false while TotalHours is under DONT_SHOW_GAP. The hide button stores Now and calls setting.Save() before closing. Both index m_hideInfo with (int)Setting.POPUP_HIDE_TYPE.POPUP_HIDE_REVIEW. Setting is moving to plain named slot indices, probably dropping that enum, so every cast site has to move with it. I will use Setting.HIDE_REVIEW_EVENT here and Setting.HIDE_SUPER_INVITE in PopupSuperInviteFriend. Keeping the enum and only casting differently would leave two ways to name the same slot.

The new indices still need a look. They should resolve to the same positions as the old enum values, so hide times already saved still point at the right popup, and the two popups must never share a slot. A test should hide the review popup and then check that it stays hidden inside the gap. It should also check that the popup shows again once the gap has passed, and that the super-invite popup is not affected.